The scripted "drag A B" command in the test game player fails when the drop target only appears once a drag has begun, for example the sell area shown when a reserve card is picked up. The target can't be found at that point. Dragging a card onto such a target has to work so tests can sell cards.

Today the "drag" command resolves both names with FindObject before anything happens and passes two GameObjects to Drag. Drag then builds its PointerEventData from the target and sends begin-drag and drag to the handlers on the source. The trouble is that a drop zone like the sell group is probably hidden until OnBeginDrag runs. FindObject therefore runs too early: it either fails or hands back a stale or inactive object. Also, the data for begin-drag is built around the target and not the object that was pressed.

So I'll pass the target as a name and build the pointer data from the source. Only after the begin-drag handlers have run will I look up the target and put it into data.pointerCurrentRaycast. Drag and drop handlers read that field to learn what lies under the pointer. The lookup has to wait until begin-drag, not just until somewhere inside Drag. The callers need the matching change so they pass words[2] as it is. A test should drag a reserve card onto the sell area ("drag Grid0 sellGroup") and check that the card is gone and its gold has been paid back.